The quick search box used on the business description page cannot be told to ignore empty searches. When the box is empty, it still passes an empty string to the search callback. The page already builds the control expecting that option. Callers also cannot set the control's overall width in one call, or put the box back to its blank, hint-showing state when the page is visited again.

Right now QuickSearchCtrl has only a parameterless constructor. DoSearch calls onSearch whenever a handler is set, passing the trimmed SearchText even when it is empty. The business description page constructs the control with a false argument, which today has nothing to bind to. I'll add a readonly searchEmptyText field that defaults to true, so every existing caller of the plain constructor keeps its current behaviour. A second constructor chains to this() and then sets the flag. DoSearch will call the handler only when the flag is set or SearchText is non-empty. Putting the check inside the control keeps each caller from guarding against empty strings itself. I'm relying on SearchText already being the trimmed box text and never returning the hint comment. That still needs a look, because otherwise a box showing only the hint would count as non-empty.

I also need two small helpers. SetWidth just sets Width, and the existing layout should already hand the box whatever space the button leaves; that is worth checking. Init clears showingComment first, then empties the text, restores the WindowText colour, and calls ShowComment so the hint reappears. Clearing showingComment first keeps ShowComment from skipping when the flag is stale. Tests should cover three things: with false, an empty box never reaches onSearch; the default constructor still passes an empty string; and after Init the hint is showing.